Reading back the new identity value after an insert relies on a Dapper row type that the Dapper version the project now uses probably no longer provides. The cast fails or does not compile. Inserted objects should still get their generated key set, converted to the key property's type.

Right now, after an insert, the code runs SELECT IDENT_CURRENT with the result aliased to _keyColumnProperty. It casts the first row to SqlMapper.FastExpando and reads the value with GetObject(_keyColumnProperty). That value goes through ConvertKeyValue, which narrows the decimal to the key type, and is then set on the object by reflection. FastExpando is tied to a particular Dapper version. With the Dapper build now in use it probably no longer exists, so this code breaks. Dapper's dynamic rows also implement IDictionary<string, object>, which is a stable public contract. The column name is only known at runtime, so a dictionary indexer fits better than dynamic member access.

If the alias were missing, Dapper's row indexer would return null instead of throwing. The alias is _keyColumnProperty itself, so the lookup should match. I need to make sure System.Collections.Generic is imported here. I should also search the project for any other use of FastExpando. A test should insert into an identity table and check that the key property holds the new identity value with the property's own type, for example long rather than decimal.